An SRT file with no readable subtitle breaks subtitle playback. It should display nothing, and it must not disturb anything else on the shared timer loop: timers registered after the player is created should still fire on schedule.

In `OnSrtUpdate`, the loop advances while `_curIndex + 1 < _parser.Blocks.Count` and the next block's `_From_k__BackingField` is at or below `playedSeconds`. A file with no duration marks `_curIndex` as -2. Where that value gets assigned probably still needs a look. With -2 and an empty `Blocks`, `_curIndex + 1` is -1, and -1 is less than a count of 0. So the loop reads `Blocks[-1]`. The exception that follows probably escapes the update callback and stops timers registered later from running.

I'll make the loop condition treat -2 as "show nothing" by checking `_curIndex != -2` first. That is cheaper and clearer than special-casing the empty list on every tick. I'll also update the doc comment. The test writes an empty SRT and creates a `SubtitlePanel` and an `SRTPlayer`. It registers a 0.1-second timer, then steps the loop four times by 0.05. It asserts that the timer fired and that `panel.Subtitles` is empty, and it cleans up the player, the panel and the file.